The achievement checks in CPlayerSetting are written unevenly. The upgrade-count checks compare the UserData getter result directly. The tournament and survival checks, ACHIEVEMENT_ID_4 through ACHIEVEMENT_ID_9, first declare a local set to zero, then overwrite it with the getter's result, and only then compare it. That extra step adds noise and makes the six entries harder to scan next to the rest of the table. I want these checks to read the same way as the upgrade checks. Every achievement must still unlock at exactly the same thresholds as now.

Right now each delegate for achievements 4 to 9 declares `int n = 0`, assigns it from `UserData.GetTournamentWinCharacter()` or `UserData.GetSurvivalWinCharacter()`, and returns `n >= 1`, `>= 5` or `>= 10` through a ternary. The zero is never read. It is overwritten at once, so the local serves no purpose. The first three entries already call `UserData.GetMaxUpgradeCount()` inline in the comparison, so the table mixes two styles for the same thing. The same kind of dead pre-assignment probably exists in other places too, for example a `Transform child = null` that is reassigned on the next line. This cleanup fits with tidying those as well.

I will make each delegate return the comparison on the getter call directly, with the same operator and the same threshold. I am keeping the `? true : false` ternary even though it is redundant. Removing it would be reasonable, but the upgrade entries use it too. Changing only half the table would bring the inconsistency back, and changing all of it widens the edit past what I am after. The getter is still called exactly once per delegate invocation, as it is now, so how often UserData is queried does not change. The keys and the order in which they are added to `AchieveCheck` also stay the same, so `CheckAchievement` sees an identical dictionary.

Nothing else needs to change, because the delegate signatures and return values are equivalent. A test should pin down the boundaries for both getters. Tournament and survival counts of 0, 1, 4, 5, 9 and 10 should flip IDs 4/7, 5/8 and 6/9 exactly where they do today. The inclusive `>=` edges are what must be preserved.